The WCF round-trip test covers the wpag and vlog services. It does not yet cover the invoice (rk) side. Nothing checks over the service channel that changing the distribution key of goods-receipt size lines is stored, or that the goods receipts assigned to an invoice position can be fetched. Both paths should be pinned end to end.

The existing WCF test calls IWpagService.AktualisiereVerteilschluessel for wpag 900 and then logs through IVlogService, so that vlog records the change "4>5". It reads that back with a plain SQL scalar. The invoice-assignment flow goes through IInvZuordnungService and a new goods-receipt mapper that joins wezi, ivop and ivok. That flow needs the same end-to-end proof through the channel, because serialization or endpoint naming ("InvZuordnungImplementation") could break without any direct-call test noticing.

I reuse the fixture helper from the new rk tests, LegeWareneingangAn, instead of building separate data. It seeds wkop 10, wpar 20/21 and wpag 30–32. It also seeds wezi rows for wpag 30 and 31, but those rows do not link to an invoice yet. I first update wpag 30's key to 9 over the channel and assert the stored wpag_key_vert. Then I point every wezi row at ivod 7 / ivok 1 / ivop 1. With that in place, HoleZugeordneteWareneingaenge for article group 500 should return a single element with KeyWpar 20. Both wpag 30 and 31 belong to wpar 20, so they collapse into one receipt. Calling .Single() pins that grouping.